This directory editor's usings no longer match the project. It imports namespaces that are no longer used here, and it treats the Common and Trade resource holders as namespaces when they are now types whose members are read directly. The file needs to compile again and reference only what it actually uses.

Right now the file brings in QuataVik.SME.Common.Dynamic.PersistableObject and QuataVik.SME.Core.Client.Data.PersistableObjects, and it imports QuataVik.SME.Common.Resources and QuataVik.SME.Trade.Common.Resources as ordinary namespaces. In the sibling files, Resources appears to be a static holder, not a namespace. With a plain using, the unqualified resource strings in the editor don't resolve. The persistable-object imports look unused. They may even point at namespaces that no longer exist, which would break the build.

The fix is to turn both Resources imports into using static and drop the two persistable-object lines. The other editors are getting the same cleanup, so this file stays consistent with them. I considered qualifying every string with SR. like one larger file does, but that would touch far more lines for no gain. One edge case still needs a look: pulling both Resources types in statically could make a member name ambiguous if the same name exists in both. There is no runtime behaviour to test. A clean build is the check.